In ClashDetectionEngine, the pattern variable for the source curve is called `source_mep`. That snake_case name stands out among the camelCase locals around it, such as `refConnector`. It should be renamed to match the surrounding C# style so the peer-exclusion logic reads consistently. Behaviour must not change.

Today the peer-exclusion block pattern-matches `source` as an MEPCurve into `source_mep`. It then walks that curve's ConnectorManager connectors, filtered to ConnectorType.End, and follows each connector's AllRefs. The logic is correct. Only the identifier is off: it is snake_case, while neighbouring locals like `refConnector` are camelCase. I'm renaming it to `sourceCurve`, which says what it is (the source as a curve) and no longer mixes naming styles. A related cleanup elsewhere renames `systemClassificationParam` to `systemTypeParam` so that it matches SystemTypeId.

The variable's scope extends past this `if` block into the enclosing block, so I need to update its uses inside that `if` block and any after it. It is also worth checking the rest of the block for any later references to `source_mep` past the part I'm touching. The compiler will catch any I miss. No test needs new assertions. The existing clash-detection tests that exclude connected end peers should pass unchanged, which confirms the rename is purely cosmetic.